The property setters in the ZENVEVEL.Interop view-model are hard to read. Each one copies the current backing field into a local called item1, then copies that into a second local called item2, and disposes item2. The names say nothing about their role. The extra copy makes a reviewer wonder whether the two locals can ever differ. The setters should read plainly: keep the previous value, compare it with the incoming one, store the new value, raise the change, and dispose the previous value. Behaviour must not change at all. The same tidy-up is wanted in the related interop and view-model files.

Every setter I'm looking at follows one template. If the incoming value is non-null, it registers a destroyer lambda that assigns back to the property; the per-type Register...Destroyer call differs by type. It then reads the backing field into item1 and compares item1 with value by reference. If they differ, it copies item1 into item2, stores value in the field, and calls RaisePropertyChanged with the property name. Last, it disposes item2, using a cast to IDisposable for the concrete members and an `as IDisposable` for the ICommand properties. GC.KeepAlive(this) comes at the end. item2 is always the same reference as item1. Nothing assigns to item1 between the two copies, and both are locals, so the second variable adds nothing except doubt.

The fix is a rename plus removing the redundant copy. I'll call the single local oldValue, because that is exactly what it holds. I'll compare it with value and dispose it after the change notification. This has to be a pure readability change. The order that the existing comments describe must stay the same: store the new value, notify listeners, then dispose the old one, so bindings move off the old child before it is torn down. The same-instance check must also stay, because without it reassigning the live child would dispose it. Every property keeps its own cast form. The hard casts stay hard casts and the `as` forms stay `as`, so no property changes what it does when the old value isn't disposable.

I considered a shared generic helper that takes a ref to the field, the new value and a property name. Most of these setters would collapse into it. The code argues against that here. The destroyer registration differs per type, and the comments sit on individual setters to explain per-property nuances. Moving disposal into a helper would also hide the notify-then-dispose ordering that the comments insist on. A rename keeps every setter readable in place and keeps this review trivially checkable.

The edge cases carry over unchanged. If the previous value is null, the null-conditional Dispose does nothing. If the same instance is assigned, the inner block is skipped entirely: no event and no dispose. The destroyer lambdas that assign null on release still run through the same path. The old value is disposed once, and later null assignments find the field already null and skip the block, because the comparison is against the field. I need to confirm that oldValue doesn't clash with any other local or parameter in these accessors. Nothing nearby suggests it does.

Other files follow the same pattern and need the same naming. The ManagedUI.Interop command setters for EnterKeyCommand and AssignValueCommand have the item1/item2 pair. Another ManagedUI.Interop file uses oldValue_1 and oldValueDisposable_1 names, which should become oldValue and disposable. The ZENVEVEL.ViewModels Destroy...Property methods use t_ICommand and t_IDisposable, which should become command and disposable. TrimToSurfacesTrimMethodHandle's pointer accessors use ptr1, which should become result. Doing them together keeps the convention uniform.

No new behaviour exists to test. The useful tests pin down what must not move. Assigning a different value raises PropertyChanged once and then disposes the previous disposable. Assigning the same instance raises nothing and disposes nothing. Assigning over a non-disposable command does not throw. The order, with the notification before Dispose, can be checked with a disposable whose Dispose records whether the event has already fired.